The touch-handling code in the landscape list controllers still uses the old touch API: the `onTouchDelegater` field and the lowercase `currentPosition`, `downPosition` and `deltaPosition` fields on `TouchWrapper`. The shared touch and camera layer has been renamed project-wide, so these controllers no longer compile against it. Update them to the current names. Drag, move-start and release behaviour must stay exactly as it is.

`UILandscapeListFocusedController` registers its down, move and up handlers through `onTouchDelegater` and reads the old `TouchWrapper` fields. The move handler fires `delegateOnMoveStart` once the finger has moved more than 5 units horizontally from the touch-down point. It then calls `list.MoveChildren` with the horizontal delta and keeps `m_Speed` as the average of the previous speed and that delta. On release it multiplies `m_Speed` by 30.

The shared touch component is now named `touchable`. The wrapper now exposes `CurPosition`, `StartPosition` and `DeltaPosition`. So the job is a straight rename in each of the three Init methods. I map current position to `CurPosition`, down position to `StartPosition` and delta to `DeltaPosition`, and leave every threshold, sign and formula alone. I considered adding compatibility shims with the old names, but the other call sites across the project are moving to the new names directly, and shims would leave two spellings around.

The same rename applies to `UILandscapeListDefalutController` and to other touch users such as `WorldMapTouch` and `GarageBottomBar`. Some of them also pick up `Camera2D.Instance` and `rectangle.worldRect`. I should grep for any leftover `onTouchDelegater`, `touchableObject` or lowercase wrapper field uses.

A test should pin down three things. A drag of more than 5 units on x still triggers move-start exactly once. `MoveChildren` receives the same delta as before. The release speed is still the averaged delta times 30.